The test start only gives EquipmentManager one weapon and one shield prefab, and its dash list does not reach past the dash types. Weapon changers and tests therefore cannot equip the other weapons, shields or the range-attack dash the way the game does. The manager's reference lists should cover every device prefab the start builds.

Right now the manager gets its weapon and shield references as References(WeaponKey, 1) and References(ShieldKey, 1), so only index 0 exists for each. Its dash references stop at DashDevices.Length. The registration code is being extended to register a prefab per entry of the new weapon and shield name tables. It also registers an extra dash at index DashDevices.Length for the range-attack trail variant. A changer or test that asks for weapon 6 has no reference to resolve unless the manager's lists grow to match. So I size the lists from WeaponDevices.Length, ShieldDevices.Length and DashCount, the same counts used for registration, so nothing drifts apart.

I could keep re-registering index 0 with a variant per test, as the old EquipWeapon did. That would not exercise real indices, though, and the lobby rifle changer expects its own index. The debug images, device images and changer references probably need the same counts. A test should check that the unlocked rifle changer gives weapon index 6 with automatic reload.